Singleton managers are reached through the verbose generic form MonoSingleton<AdManager>.instance throughout the combat HUD and the dialogs. Other code already writes AudioManager.instance directly. Access should read the same everywhere, as ClassName.instance, with no change in behaviour, so the code is easier to read and search.

HUDCombat registers itself with the ad manager's admobAffectedObjected list on startup, removes itself in OnDestroy, and in OnPlayerDied checks IsUnityAdReady before offering the more-chance dialog. Each of these spells out MonoSingleton<AdManager>.instance. HUDCombat itself derives from MonoSingleton<HUDCombat>, so AdManager probably does the same and inherits the static instance. That means AdManager.instance resolves to the same member, and the shorter name changes only the text, not the behaviour. Adding a wrapper or a cached field would be needless indirection when the inherited static is already reachable by the class name.

The same rewrite goes across every caller so the codebase stays consistent. That includes the dialogs for ad, analytics, leaderboard and game-controller access, the loader, and WizardCharacter. Spacing variants such as "MonoSingleton<AnalyticsManager> .instance" need to be caught as well. I still need to confirm that each of these managers really inherits MonoSingleton<T>, because otherwise ClassName.instance will not compile. No new tests are needed. A build plus a quick check that banner registration and the more-chance flow still work is enough.